The updater cannot replace a file it has just hashed, because the file stays open and locked after its MD5 checksum is computed. Hashing should leave nothing open, so that the update can overwrite the file it checked.

The hashing routine opens strSource as a FileStream with FileShare.Read and then builds a second FileStream on the same path. That second stream replaces the first one in the variable, which leaves the first stream orphaned and still open. The second stream is handed to md5Provider.ComputeHash and is never closed either. The result is two open handles that each allow only read sharing, so any later attempt to write or replace the file fails until the garbage collector finalizes the streams. That timing is not something to depend on.

The fix has two parts: drop the redundant second construction, and close the stream right after ComputeHash, before the FileSystemObject lookup. Closing it in a Finally or a Using block would also cover the error path inside the Try, so that is probably worth considering. A test should hash a file and then overwrite or delete it straight away, and check that this succeeds.